The Localization script is hard to read because its locals carry meaningless names such as array, array2, text, separator and separator2. The flag texture field is called flagText, which looks like a UI text label rather than a texture. Similar vague names appear across the flag, billboard, ball and equipment scripts. I want these names to say what each value holds, and I want throwaway temporaries and needless steps folded away. Behaviour must stay exactly as it is: same parsing, same indices, same textures loaded. The goal is that the next person can follow and safely edit the language and texture code.

In Localization, OnClicked copies button.name into a local, cuts it at index 6, parses it and decrements it to get a zero-based selectedLanguage. UpdateUI loads the languages TextAsset and builds one-element char arrays to split on '\r' and ';'. It keeps the row's fields in a local named array and the title in a local named text. Reverse uses another array, and ChangeHindiGlyph juggles array and array2, then reassigns its parameter before returning it. None of this is wrong. It just reads as opaque, and flagText in particular suggests a Text component when it holds a Texture2D.

I'll rename rather than restructure. flagText becomes flagTexture. The split fields become fields and the title becomes title. In Reverse the char buffer becomes characters, and in ChangeHindiGlyph the names become words and letters. The separator arrays can go, because Split('\r') and Split(';') with a single char do the same splitting through the params overload. The intermediate string in OnClicked can collapse into int.Parse(button.name.Substring(6)). ChangeHindiGlyph can return string.Join directly instead of writing back into originalText first.

Edge cases have to survive unchanged. A button name shorter than 6 characters, or a non-numeric tail, still throws from Substring or int.Parse, exactly as now. In UpdateUI the indices must stay put: row selectedLanguage + 1, field 1 as title with '#' turned into "\r\n", field 4 shared by equipmentText and equModeText, and fields up to 15. Any shortfall still lands in the existing catch. The Hindi loop must keep starting at j = 1 and swapping 'ि' with the preceding char. Reverse must still return null for its early-exit case. I'm not touching the flag-on-click-only behaviour or the '\r' row split. I'm also leaving the misspelled selectedLaguage parameter on SetFont, since the line-level renames are enough for now.

The same naming problem runs through sibling scripts, so I'll fix them together for consistency. PanelMainUnloader and SetTextureOnStart name the loaded flag texture flagTexture instead of t or value. SetTextureOnStart loads the billboard texture twice into value and texture2D and only uses the first, so that collapses to one load named billboardTexture. PlayerOne's ballText becomes ballTexture, and its scoring locals become frames, totals, total, frameScore and a loop index i, with the strike branch's i-- kept intact. EquipmentManager's typ becomes itemType, num parameters become index, and tex_org becomes texture. Other scripts with similar leftovers probably deserve the same pass later.

Since flagTexture and ballTexture are private fields, renaming them won't affect other scripts. Unity may lose a serialized value on a field rename, but these fields aren't public or marked serializable and are assigned at runtime anyway. Public method signatures such as SetBallTexture(int) keep their types. Only parameter names change, so inspector-wired button callbacks should still bind, though I should confirm nothing calls them with named arguments.

Tests should pin down behaviour that must not move. OnClicked on a button named with "12" after index 6 gives selectedLanguage 11. UpdateUI on a known row fills each label from the expected field, including the '#'-to-newline title. ChangeHindiGlyph moves 'ि' before its preceding letter per word. Reverse reverses ordinary strings. PlayerOne's frame scoring still gives 17 for X, 3, 4 and 15 for 6, 4, 5.